On this stub data layer, calling `Log` directly on the class with an item that fits both public overloads (the `IInformationItem` one and the `ILoggableItem` one) is probably ambiguous. Direct calls on the class should reach the `ILoggableItem` overload, while `IDataLayer` callers keep their item-based `Log`.

Today the class has two public `Log` methods. One takes an `IInformationItem` and satisfies `IDataLayer`; the other takes an `ILoggableItem`. Both simply return `Open()`. Logging entries for the sync will likely pass plain `ILoggableItem` objects. Any argument that implements both interfaces, or a bare null, then leaves the compiler unable to choose an overload. I make the `IInformationItem` version an explicit `IDataLayer.Log` implementation rather than renaming it or adding casts at every call site. That keeps the interface contract unchanged and leaves only the `ILoggableItem` overload visible on the concrete type. The body stays the same.

The cost is that code calling `Log` with an `IInformationItem` through the concrete class type no longer binds to that overload. It either fails to compile or needs a cast to `IDataLayer`, so I still need to look through the callers. A test should check two things. A call on the class with an `ILoggableItem` instance compiles and returns what `Open()` returns. A call made through an `IDataLayer` reference with an `IInformationItem` still returns what `Open()` returns.